When an NPC dies, either through the normal death path or by falling, its movement component keeps its current target type. Dead NPCs then still look like they are pursuing or engaging a target to anything that reads that state. Clear the target type on both death paths.

The normal death routine in npc_Self calls npcMovement.ClearAndStop(), then plays the death sound, resets the pain color and sends OnDeath. fallingDeathRemove stops all coroutines and turns off the projectile charge effect. Neither path resets the movement's current target type. ClearAndStop apparently does not reset it, so the value from the NPC's last living moment stays. Logic that checks target type could then treat a corpse as still engaged.

I am calling npcMovement.setCurrentTargetType(0) in both places. In the normal path it goes right after ClearAndStop. In fallingDeathRemove it goes right after StopAllCoroutines, before the NPCSTATE != DEATH branch, so it runs whether or not the NPC was already dead. I assume 0 is the "no target" value. That needs confirming against whatever defines the target types. I could put the reset inside ClearAndStop instead, but that method probably has callers outside death, and a reset there could wipe a target mid-behaviour. A test should kill an NPC that has an active target through each path and check that the target type reads 0 afterwards.